The ball in play ignores the ball the player picked in the store. It should wear that ball's texture and show the matching effect: a trail, fire, sparks or stars. Otherwise buying or selecting a ball changes nothing on the pitch.

Right now the ball's Start only finds the SoundManager and sets angularDrag for Dribbling versus the other modes. It never reads the player's selection from Setting, so the store choice never reaches the ball. Setting keeps the chosen ball in the session field currentBall and holds the catalogue in storeBall. I will copy Setting.currentBall into the script's currentBall at Start. Then I will add one SetBall routine that loads the catalogue entry's texture through Resources.Load and puts it on "_MainTex". The same routine sets the effect flags from ballNo.

I want one place that decides both the look and the effect, rather than scattered checks. The flags follow the comment exactly. trailMode covers 11 through 23 inclusive, fireMode is 24, sparksMode is 25 and starsMode is 26. Below 11, and above 26, every flag is false. SetBall works from ballNo, not currentBall, so I still need to check how ballNo gets set and where SetBall is called. A bad texture path makes Resources.Load return null, which is also worth checking. A test should check the flags at 10, 11, 23, 24, 25 and 26.